Salespeople can create proformas, receipts and other documents, but the app gives them no way to look up proformas, their past sales documents, or documents still waiting to be sent. Add these lookup screens to the side menu. That lets users check what they issued and what has not synced yet.

The menu navigation view model switches on the menu item's PageName. For each known page it creates a fresh view model on the main view model (MVM) and pushes the page through App.Navigator. Three new menu entries need matching cases here: ConsultarProformasPage, ConsultarVentasPage and ConsultarDocSinEnviarPage. Without those cases, tapping the entries does nothing useful. I follow the existing pattern of resetting the view model on every navigation rather than reusing an instance, so each lookup starts clean. The main view model gets the three new properties, and the menu builds the items. Proformas only appear when the user does presales and the app doesn't use the ERP.

That condition matters in the document detail code. For "Pe" rows without the ERP, the lines are proforma lines and probably live in the regular document lines, so the lookup has to branch on AppUsaERP. A test should check that each PageName pushes its page with a new view model assigned. It should also check that non-ERP "Pe" detail loads its lines through ObtenerLineas.